Multi-part history GetData replies from PropBraroro come back corrupted when the server gzips the data. The reply is one compressed block split into parts, but today each part is checked and decompressed on its own before the parts are joined. The result is garbage or a failed read. Multi-part replies should produce the same correct, uncompressed data as a single-part reply.

Today the message reader builds PropBraroroHistoryServerMsgGetDataResult for type 101 inline. It fills Data through ReadData, which reads a length-prefixed byte array and, if IsGZip says it is gzip, decompresses it at once. That is fine when TotalParts is at most 1. When the server splits one gzipped block across several messages, only the first part carries the gzip header. It gets decompressed alone, on a truncated stream, and later parts are passed through raw. The pending request in the provider then joins these pieces in PartNum order. What comes out is neither the compressed block nor the plain data. The readers expect a single step header at the start, so they choke.

The fix is to postpone decompression until the parts are joined. I move the gzip check into an internal Unzip helper and give ReadData an unzip flag. The object initializer can't refer to its own TotalParts, so I build the result first and then set Data with the flag set to TotalParts <= 1. Single-part replies then behave exactly as before, and CreateResult returns that lone part as is. For multi-part replies, CreateResult runs Unzip on the joined bytes. One edge case still needs a look: when only one part is ever stored but TotalParts is above 1, it comes back still compressed. Tests should cover a gzipped block split in two and a single gzipped part.